The modal stance toggle is covered twice: once by calling the ability's UI trigger directly, and once by clicking a real action-bar button that only checks the stance turns on. I want a single test that drives the actual bar button through the modal stack, both on and off.

The test at the end of this file builds a bare player with `Player()` and adds the stance (data `000000007004`). It calls `stance.TriggerFromUi(false)` and checks that `ai.ModalStack.IsAbilityQueued` holds. After two frames it checks that the stance is active and no longer queued. A second trigger then turns it off. It never goes through a real `UIAbilityBarButton`. The bar test in the UI test file does click the button for the same stance, but it only asserts `IsActive`, so neither test covers the whole path.

I'm folding the modal-stack assertions into the bar test instead of keeping both. After the first click it asserts the stance is queued. Five frames later it asserts the stance is active and unqueued. After 60 more frames, which the comment ties to the 1 s modal recovery, a second click must turn it off. That makes the recovery window an explicit edge case, which the direct-trigger test skipped by toggling right away. With that in place, this test adds nothing, so I'm deleting it.